Pass-and-play games on one device can be saved as local game data and listed with a summary, but nothing turns that data back into a playable game, and nothing starts a fresh local game. Opening a saved local match, or beginning a new one, should give a full game object. The signed-in user is player 1 and moves first. The opponent is "Local Match" with user id -1. Each side starts with a fresh pool of dice. A restored game keeps its boards, rolls, scores, current turn and outcome. The summary should also report finished games with the correct status value.

Today the extensions class goes one way. Create takes a Game and produces LocalGameData. GenerateGameSummary reads that data and builds a GameInfoDto for the game list. In that summary the opponent shows as "Local Match" with user id -1, and -1 also stands for player 2 in the winner and resigner fields. Both are plain static methods, so callers must write the class name. A finished game is given the status GameStatus.Completed, but the enum value this project uses is Complete, so I am correcting that name. It is probably a compile error today or a stale name. There is no way to start a local game, and no way to rebuild a Game from saved data, so the board cannot load a saved pass-and-play match.

I am adding two entry points. The first makes a new local game for a given id. The creation and last-move dates are taken from NetworkService.ApproximateServerTime. The status is Active, IsGameAccepted is true, and CurrentPlayerId is the signed-in user, so player 1 moves first. The game is marked local through SetLocalStatus(true). A single private helper builds both players. Player 1 uses the user's id, name, display name and picture sizes, read with null-conditional access because UserPicture may be missing. Player 2 is "Local Match" with id -1 and no pictures. Each player gets State from ClientGameState.Initial(), an empty Rolls array, and 15 rolled dice, which is three rolls of five. The board re-rolls this pool after every local turn. UnityEngine.Random.Range(1, 7) gives integers 1 through 6, because the upper bound is exclusive for ints.

The second entry point rebuilds a saved game. I could copy the winner and resigner logic from GenerateGameSummary into it. I won't, because the two would drift apart. Instead I start from a fresh local game, call GenerateGameSummary, and take LastRoll, Status, WinningPlayerId and ResigningPlayerId from the summary. The restored outcome then matches what the game list shows. Turn counts, and whose turn it is, come from the existing ParseGameboards, the same parser the summary relies on. Boards, last rolls, scores and lastMove are copied from the data onto the two players and the game. CurrentPlayerId becomes Player1.UserId or Player2.UserId, and player 2's id is -1.

I am also making Create and GenerateGameSummary extension methods, so calls read as game.Create() and localGameData.GenerateGameSummary(). Existing calls that use the class name still compile, since extension methods can also be called statically.

Some edge cases need care. A restored game gets new random dice and new creation and last-move dates, because it is built on a fresh game; only the fields I copy come from the saved data. Rolls is an empty array rather than null. With PlayerDto's RollsContainer, the getter then returns an empty dictionary rather than null. Both new paths cast UserService.User to UserDto and use its fields, so they assume a signed-in user. The summary's comment notes that only one of its branches guards against a missing user service or user. Elsewhere, I still need to check that callers passing in a completed status now use Complete.

Tests should check several things for a new game. Player 1 carries the user's id and player 2 has -1 and "Local Match". Each has 15 dice in the range 1 to 6 and an empty Rolls array. The current player is the user, and the status is Active. A round trip from a Game through Create and back should keep boards, scores, last rolls and the current player. Status, winner and resigner should equal what GenerateGameSummary reports for the same data, for an unfinished game, a finished one and a resigned one. Running these probably needs a registered UserService and a Unity random source.